Store quantity records track outbound transit only as a whole-unit count. Stores that transfer goods in other units of measure, such as cases or partial units, cannot see the outbound in-transit amount in the unit it was shipped in. The same gap exists for transfer lines, which record shipped amounts in both base units and unit of measure but carry no received amounts at all. The goal is for store inventory to expose outbound transit in the transfer's unit of measure alongside the base count, and for transfer lines to record what was received, so transit figures can be reconciled in either unit.

The InvStoreQty entity exposes OutboundTransitQty as an int, backed by a static EntityColumn and a virtual property that goes through GetColumnValue and SetColumnValue. Other quantities on the same entity already come in pairs. QtyRequested (int) sits beside UOMQtyRequested (decimal). The outbound transit figure has no such companion, so any quantity shipped in a non-base unit either gets converted and rounded into the int or is lost. TransferDetail is in a similar spot: it pairs QtyShipped with UOMQtyShipped and TransferQuantity with UOMTransferQty, but has nothing for receipt.

The fix follows the pattern the entity already uses. On InvStoreQty I add UOMOutboundTransitQty, typed decimal, declared right after OutboundTransitQtyEntityColumn and mirrored by a virtual property. On TransferDetail I add QuantityReceived as an int and UOMQtyReceived as a decimal. The decimal type matches UOMQtyRequested, so fractional units survive. I am not changing OutboundTransitQty to decimal. Existing callers and the stored column depend on the int, and adding a parallel column is the way the model already handles this elsewhere.

Each column name string has to match the database column exactly. So the store quantity table and the transfer detail table probably need schema changes, which I still need to check. Whatever logic updates outbound transit when a transfer ships or is received should also maintain the UOM value, and it probably lives in other files that need a look. Tests should confirm that a fractional value such as 1.5 round-trips through the new UOMOutboundTransitQty property without truncation. They should also confirm that setting it leaves OutboundTransitQty untouched, and that QuantityReceived and UOMQtyReceived persist independently on a transfer line.